When a report gets no logo, the fallback image (JCM.LGT, or imagens\imgICONE_especial.jpg) is opened and the file stays locked. While reports are open, it cannot be replaced, deleted or cleaned up. The fallback logo should load without holding the file.

When no logo is passed, the fallback in modPUBLICO sets the LogoAcessoNet report variable to New Bitmap(path). It tries DiretorioPersona & "JCM.LGT" first, then the imagens\imgICONE_especial.jpg file. A Bitmap built from a path keeps the file handle open for as long as the image lives. The report dictionary holds that image, so the file stays locked, and a test folder holding JCM.LGT probably can't be removed afterwards. I'll load both paths through AbrirImagem, which should read the image into memory and release the file. This is a narrower fix than disposing the bitmap, because the report still needs the image. The order of precedence and the existence checks stay as they are.

The test should write a small 3×2 PNG as JCM.LGT into a session folder and call ConfiguraRelatorio twice. The first call passes a logo and pins that LogoEmpresa is scaled to 250×75 and that LogoAcessoNet stays null. The second call passes Nothing and pins that LogoAcessoNet is filled from the folder with width 3. It should also check that the PrintEnabled flag follows the blocking argument.